Snapshot images in the presenter fail to load when their stored path uses backslashes. Creating a snapshot, asking for its thumbnail and double-clicking it to view it all fail, even though the same path opens fine as an ordinary file elsewhere in the program. These images need to load from such paths so that the snapshot list and the viewer work on every machine the program runs on.

Today the snapshot class builds its image with new Bitmap(Path) in three places: the cached Thumbnail getter, the constructor that sets base.Image, and OnDoubleClick before it shows ViewSnapshot. The paths we store use backslashes. The environment probably maps such paths only for ordinary file access, and the image loader that takes a file name does not get that mapping, so it cannot find the file. Rewriting the stored paths or normalising separators would touch every caller and the saved data. Instead I will read the bytes with File.ReadAllBytes, which goes through the mapped file path, and build the Bitmap from a MemoryStream over those bytes. I will add a short comment at each call site saying why.

A Bitmap made from a stream needs that stream to stay alive. That is fine here: the stream is held in memory, and each temp is only copied into a new Bitmap, either scaled or by new Bitmap(temp). A missing file still makes the constructor throw, as its comment says, though the exception type changes. The scaling stays the same: 100 px wide, height truncated, so 640x480 gives 100x75. A test should load a snapshot whose path uses backslashes and check the thumbnail's size.